When the designer saves its docking layout, the sizes and positions of docked panels that hold nested dock panels are not saved reliably. This is visible when running under Mono, and after a restart the layout comes back wrong or incomplete. Saving should leave every level of the nested layout in the registry so it loads back the same way.

Today the save routine opens the "Control1" subkey with key.CreateSubKey before anything else. If _ctrl1 is a DockPanel, it then calls d.SaveClientDimentions(regKey+"\\Control1"). That nested call probably opens, writes and closes its own key on the same path. After it returns, the outer code writes Left, Top and the rest through the keyCtrl handle it opened earlier. "Control2" follows the same pattern. On Mono's registry emulation, two open handles on one path probably don't merge cleanly. Closing one handle may write its snapshot over the other's values, so either the nested panel's values or the outer dimensions get lost.

The simplest fix is to reorder the steps: let the nested DockPanel save and close its key first, then call CreateSubKey and write the outer values. That way only one handle is open on each path at a time, and there is no need to rework how SaveClientDimentions takes its path. The load code reads the same keys, so it should not need to change. I'll add a comment explaining why the order matters, so nobody moves the call back. A test should save a layout where both controls are nested DockPanels, reload it, and check that both the outer Left/Top values and the nested dimensions come back intact.